When native code calls back into the three-point `circleProc` of `ExGsSftRndGeometry`, a C# subclass's override of that method is never reached. The callback should dispatch virtually so that user overrides of the three-point circle handle it, just as other overridden callbacks would.

The director callback `SwigDirectorMethodcircleProc__SWIG_1` wraps the four native pointers as `OdGePoint3d` and `OdGeVector3d` objects, or null when a pointer is `IntPtr.Zero`. It then calls `base.circleProc`. In C#, a `base.` call binds non-virtually to the `OdGiGeometrySimplifier` implementation. So if a class derived from `ExGsSftRndGeometry` overrides the three-point `circleProc`, native calls routed through this director skip that override. Calling plain `circleProc` gives normal virtual dispatch, so the most-derived override runs.

I keep the pointer wrapping and the `OdEdEmptyInput`/`OdEdOtherInput` catch blocks exactly as they are. One risk needs checking. If `ExGsSftRndGeometry` has its own `circleProc` overload that routes back into native code, and from there into this director, the callback could recurse. I also want to see whether other director methods in this file use `base.` the same way.

A test should subclass `ExGsSftRndGeometry`, override the three-point `circleProc`, trigger a three-point circle from native code, and assert that the override is called.